Resource usage contexts have their read-only mode the wrong way round. Once a context is marked read-only, reading its aspects by key fails with a ReadOnlyException, but adding new aspects still succeeds. Consumers that receive a frozen context can't inspect the aspects attached to it, yet they can still change it. The wanted behaviour: a read-only context keeps answering aspect lookups and refuses new aspects. The sibling resource context type has the same defect and should behave the same way.

Today GetAspects checks key for null and then throws ReadOnlyException if IsReadOnly is set. AddAspect never looks at the flag. It only refuses the Empty instance, which it detects by reference comparison because a public instance can also have a null subsystem. The summary on SetReadonly describes exactly this inverted contract: GetAspects throws, and AddAspect and the internal RecommendedTimeout setter ignore the flag. A read-only flag that blocks reads and allows writes is backwards, so I am moving the guard rather than adding a second one.

In AddAspect the IsReadOnly check goes right after the Empty check. Empty keeps reporting NotSupportedException whatever its flag says, and a frozen context throws before the aspect dictionary is lazily created. GetAspects keeps only its null-key check. The ReadOnlyException entry moves from the GetAspects docs to the AddAspect docs. The SetReadonly summary now says AddAspect throws, while GetAspects and the RecommendedTimeout setter ignore the flag. I am leaving that setter alone because the existing comment says it ignores the flag, and changing it is out of scope. Whether internal callers rely on setting the timeout after freezing probably still needs a look. The other resource context type gets the identical change, with its Empty detection by null ResourceName left as it is.

Tests should pin down the following. After SetReadonly, AddAspect throws ReadOnlyException. GetAspects still returns the aspects added before freezing, in the order they were added. GetAspects returns the empty list when no aspects exist. A null key still gives ArgumentNullException. AddAspect on Empty still gives NotSupportedException. Each of these applies to both types.